The escape-key back button test counts clicks by attaching runtime listeners to buttons' onClick. That ties it to how the UI helper wires click handlers instead of to what the player sees. Menu buttons should be able to carry their click target and method when they are built, so that wiring is part of the button itself. The test should still prove that Escape presses only the newest back button, once per press.

EscapeClicksTheNewestBackButtonOnce opens the campaign panel and starts a save delete. It then attaches runtime listeners to CampaignBackButton and CancelDeleteButton and asserts exact counts after each Escape. For a back button that stays shown, it builds DescriptionToggle with Ui.Button, adds a BackButton, and then attaches another runtime listener to count presses. Since I am moving button wiring to a target object plus a method name given at build time, those after-the-fact listeners probably no longer reflect how clicks reach handlers. So the test should observe clicks through the same path real menus use.

For the delete and campaign steps I drop the counters. The panel checks already pin the behaviour: DeletePanel hides while CampaignPanel stays up on the first Escape, then CampaignPanel hides and MainPanel shows on the second. That also shows the older back button was not pressed early. For the toggle I add a small Clicks MonoBehaviour to MainPanel with a count and a Click method, and pass it to Ui.Button as the target with "Click" as the method. The test must still show that a button that stays shown is pressed exactly once per Escape, so count goes to 1, then 2. Other callers of Ui.Button probably need a look, to see whether they should pass a target and method the same way.